Several paths on this warehouse desktop screen go wrong silently. When print setup fails, the print action is stripped from whatever field happens to be current instead of the label quantity field. The substitution field is not made visible. Errors during substitution lookup and inventory label printing are swallowed, and label printing still reports success. A missing print director can crash the printer step, and a failure can leave the screen locked. Users should see errors and get a usable screen.

Several failures on this screen are hidden or hit the wrong field. When _PrintSetupSuccess is false, the code calls CurrentField.Actions.RemoveAt(2). That removes an action from whatever field has focus at that moment. The intent is the LabelQty field, so I look it up by name with GetField. In the substitution block, the visibility line calls GetField(subldl.ID). The next lines work with "SUB" + subldl.ID and "SUBDESC" + subldl.ID, so the "SUB" prefix is probably just missing and the real input field stays hidden. I add the prefix.

The error handling is the larger part. The substitution catch is empty, so I show ex.Message with DesktopClient.ShowMessageBoxAsync, using the same false flags as elsewhere. In PrintITData the catch only writes to the console and then falls through to return true, so callers think the label printed. I keep the console line, show a short message box, and return false. Callers that check this result will now see a failure, and they still need a look to be sure they handle false well.

The branch that skips the lookup uses _PrintDirector.Name and relies on ReadPrintSetupAsync having set it. If setup failed, that is null, so I fall back to an empty string. The last catch, around bResult, is empty. If the screen was locked before the error, it stays locked, so I call DesktopClient.UnlockScreen there. Tests should cover four cases: a failed print setup leaves the current field's actions alone, the SUB field becomes visible, a printing exception returns false, and a null print director does not throw.